`ReportType2` in the shared `Utilities` class is hard to read because it keeps the normalized, upper-cased report folder path in a variable just called `temp`. The file also imports the GrapeCity.ActiveReports namespace, which this code does not appear to need. The function should read clearly, keep exactly the same behaviour, and import nothing it does not use.

Today `ReportType2` takes `report_name` and, when it has no recognised file-name format, builds a string from `Path.GetDirectoryName`. It swaps the platform separator for backslashes so that Mono's '/' paths match too, adds a trailing backslash, and upper-cases the result. It then checks that string for "\NST\", "\NPL\" and "\SST\" and returns 11, 22 or 33. The string lives in a local named `temp`, which says nothing about what it holds. I'm renaming it to `report_folder` in the declaration, both assignments and the three `Contains` checks. That is a plain rename and adds no helper. The logic stays the same, including that `GetDirectoryName` can return null under `#nullable enable`; I'm not fixing that here.

I'm also dropping `using GrapeCity.ActiveReports;`. Before I remove it, I need to check that nothing else in the file uses a type from that namespace, because the build is the only real check. No behaviour should change, so existing tests for the NST, NPL and SST paths with either separator should still pass unchanged.